The Merchant binding in the Cylera SDK v3 merchant namespace does not build. Its Java-callback plumbing for clearItems, clearLogos and the other clear methods, plus containsChanges and copyChanges, depends on static per-method storage that the class does not declare. This breaks the whole binding assembly. It also means managed subclasses cannot override these members and be called from Java. I'd like Merchant to compile again with these members bound and overridable, matching how Item, Employee and Payment are bound.

The Merchant partial class already has the callback plumbing for its virtual members. The comment "The runtime calls this when it registers clearItems with Java" opens that section, which sits behind a 0169 pragma. Each of those connectors follows the usual binding pattern: it caches a delegate in a static cb_ field and a JNI method ID in a static id_ field. For clearItems through clearWebsite, containsChanges and copyChanges, those static fields are not declared in this part of the class. The references probably fail with undefined-name errors. The same gap appears in Item, Employee and Payment, which need equivalent fields for their own clear, set and change-tracking members.

My fix is to declare the missing static Delegate and IntPtr pairs at the top of the Merchant class, one pair per member through containsChanges plus cb_copyChanges, in the alphabetical order the connectors use. I am not rewriting the connectors to look up method IDs inline or to drop the caching. Every other bound member follows the cache-in-static-field convention, and the runtime expects the connector shape that is already in place. Declaring only the storage is the smallest change that lets the existing code resolve. I am declaring cb_copyChanges here. Whether id_copyChanges and the fields for later members such as mergeChanges and resetChangeLog already exist in another part of Merchant still needs a look. Declaring them twice across partial files would cause a duplicate-member error. I also need to check that Delegate resolves, which probably depends on a using System directive at the top of the file.

To verify, I'll check that the binding assembly compiles without duplicate or missing-field errors. A test should also subclass Merchant in managed code and override clearName and containsChanges. When Java invokes them, the overrides should run and their return values should reach the Java side.